The alliance-management request test in ServerTests waits on the local HTTP listener task after pumping the engine. When no request arrives, the test stalls up to five seconds before failing. A fault inside the listener task can also surface ahead of the assertions. Failures should report the path and body assertions directly.

The test starts an HttpListener in a Task.Run that captures the request's AbsolutePath and body, then pumps EngineHost.Run(1) with short sleeps. Afterwards it calls serve.Wait(5000) before asserting on path and body. The pump loop probably already runs until the client side has its response, so by then the listener has captured both values. That makes the extra wait redundant on success. On failure it costs time: if no request arrives, the test blocks up to five seconds, and if GetContext or the stream read throws, Wait probably rethrows that fault wrapped, hiding the clearer Assert.Equal message about the expected path.

I will drop the Wait call and the serve variable that only existed for it, and keep the assertions unchanged. The exit condition of the pump loop still needs a look: it must guarantee that path and body are set before the asserts read them. If it doesn't, that check belongs there rather than in a separate wait. The test should still pin down the "/socialsv/AllianceManageSlave.do" path and a body starting with "alliance_id=5&page=2&_tm_=".